Offer walls' rewards never reach the player. At NETWORK_01_04 the map's gift fetching goes straight on to NETWORK_01_99 and never asks the server for reward gifts. Players who earn a reward from an offer wall should get it as a gift, like campaign gifts.

At present the map's network sequence runs through its gift steps, and NETWORK_01_03 calls Network_OnGiftCampaign. NETWORK_01_04, though, just changes to NETWORK_01_99, so Server.GetGiftKind.REWARD is never requested. I'll add a handler for that step modelled on the neighbouring gift handlers. It sets mGiftNextState to NETWORK_01_99, calls Server.GetGift with REWARD and Constants.GIFT_SUPPORT_AMOUNT, and waits in STATE.WAIT so Server_OnGetGifts can take over. If the request can't start, it moves straight to the next state, so the sequence doesn't stall.

The fetch should run only while mPlayer.LastRewardBonusTime is still the epoch (DateTimeUtil.UnitTimeEpoch). That is the case for a new player, or when a reward is waiting. Otherwise the step is skipped. The state machine's case for NETWORK_01_04 then calls the new handler. A server test should pin down that a REWARD gift is received and its receipt is accepted, alongside CAMPAIGN.